The chat panel has two glitches. When the paragraph count reaches exactly the capacity limit, the scroll dummy's height is never updated, so the last item doesn't fit the scroll area. Also, opening the chat can throw a null reference when there is no tween. Both need fixing.

In the paragraph-sizing code, the dummy's height is set from listParagraph.Count * wrapContent.itemSize only while the count is strictly below PARAGRAPH_CAPACITY. When the list grows to exactly PARAGRAPH_CAPACITY, the final resize is skipped and the dummy stays one item short. The off-by-one is in the comparison itself, so I'm making it inclusive. It shouldn't be removed, because past capacity the list presumably recycles entries and the height should stop growing. Worth checking that the list can never exceed capacity in a way that would now mis-size it.

In the open path, tween is already null-checked before PlayForward, but the following block uses tween.transform without a check whenever IsOpened() and opened are true. I'm adding tween != null to that condition, matching the existing guard, rather than restructuring. Tests should pin the dummy height at exactly capacity and opening with a null tween.